Several test classes read the test game server's address by reaching into the private `Server` field of `Game` through reflection. This is fragile: a rename or type change breaks the tests only at run time. The tests should get the address directly and type-checked.

Right now `StartGame` in QuestTests looks up `Server` on `Game` with `GetField` and the NonPublic/Static binding flags, then casts the result to `Lazy<string>`. CitizensTests and PiecesTests do the same. The reason is that `Game.Server` is declared plain `static readonly` and so is private. A typo or a change to the field's type would compile fine and then fail inside the tests as a null or a bad cast. Since `Game` lives in the same test assembly, the simplest fix is to mark the field `internal` and read `Game.Server` directly. A separate accessor method would only wrap the same `Lazy`. Making it public would expose more than the tests need.

With the field visible, the `System.Reflection` using in each test file becomes unused and should go. `StartServer` still runs lazily on first `.Value`, so start-up behaviour doesn't change. No new test is needed. The compiler now checks what the reflection used to check at run time, and the existing tests that start a game or poll the server cover it.